The player control and player data code is hard to read. Locals and parameters have throwaway names such as `a`, `a1` and `aa`, or prefixes that do not match their type, like an `n` prefix on a float. Item serial numbers 0, 1 and 2 are bare numbers in `AddItem`, so their meanings (gold, prank card, explorer shard) have to be guessed. One boolean test uses a non-short-circuit `&`, and one null check repeats itself. I want these tidied so the code follows the project's naming conventions and reads clearly. Gameplay must not change at all.

This class mostly works. The problem is that several spots no longer read the way the rest of the project does. In `PlayerControl` the death command, the skill-refresh command and the spawn command are all held in variables named `a` or `a1`. The override of `GetBeiDongDieType` keeps a list in `aBaseSkill`, although lists elsewhere take an `lt` prefix. In `PlayerData`, `AddBaseAttributeByType` takes a float named `nValue`, and `InitSkillData` stores the extra skill JSON node in `a` and then uses `a1` as a lambda parameter beside it. None of these cause bugs, but each makes the next reader stop and work out what the name means.

I plan to rename rather than restructure. The commands become `aCmd`, or `aSpawnCmd` where it helps to say what the command does. The list becomes `ltBaseSkill` and the float becomes `fValue`. The JSON node becomes `aExtraSkillSN`, and the lambda parameter becomes `b` to match the `Find(b => ...)` pattern already used in the tower-defence branch. The hero skill found there becomes `aHeroSkillData`. Two names called `aCmd` in different methods cannot collide. The one in the skill-replacement method is declared after its loop, and nothing inside the loop is named `aCmd`, so it does not clash with anything inside the loop either.

The bare numbers in `AddItem` matter more than the names. The tests `nSN == 1`, `nSN == 0` and `nSN == 2` are only explained by a nearby comment. I want named constants on `PublicConst` for gold, the prank card and the hero shard. The victory screen's item component switches on the same three values, so it should use the same constants. Because those are `case` labels, the constants must be compile-time `const` ints. They must also keep exactly the values 1, 0 and 2, or saved rewards and item tables would map to the wrong items. I still need to check whether those constants already exist before I add them. On that screen the hard-coded quality `3` also becomes a cast of `T_Quality.E_Lev4`. That only holds if `E_Lev4` has the underlying value 3, which I should confirm in the enum.

Two small logic cleanups come with this. The camera shake test `m_aPlayerData.CurCrit < 0.75 & bShake` uses the bitwise-and form on bools. Switching to `&&` gives the same result, and because `bShake` is a plain local it does not matter whether it gets evaluated. In the skill replacement, the inner `null != aNewSkillData` check sits inside an outer `if (null != aNewSkillData)`, so it can never be false and can go. I also want to pass `GetPos()` straight into `UseSkill` instead of through a temporary. The arguments before it are locals, so evaluation order makes no difference.

The comments around these spots should stay as they are. For example, the comment on triggering the spawn command now, rather than queueing it, and the one on queueing the refresh once after the loop, both still describe what happens. The same kind of pass is worth doing in the tower-defence skill selection UI and the shared tools class, so the conventions stay consistent across files. Those edits should also be pure renames or boolean simplifications.

Since nothing should change in behaviour, the useful tests are regression checks. `AddItem` should produce the same description strings for serial numbers 0, 1 and 2, and still take the pet shard and skill branches for the other values. The victory item view should show the same icon, quality and name for those three items. The camera should shake only when the setting is on and `CurCrit` is below 0.75. Replacing a passive skill should still apply its self buffs, and player death should still queue a single death command carrying the player's ID.